The skill button controller casts float literals to float in a couple of places, as in (float)1f for the mask fill and (float)0f when the pressed timer resets. The casts are noise that makes readers wonder whether a conversion matters. They should go, with no change in behaviour.

When the skill is used, the controller disables btn_Skill, enables img_Mask and sets its fillAmount to (float)1f. It then copies m_fTime_Delay into m_fTime_Pressed. When the cooldown ends it re-enables the button and sets m_fTime_Pressed to (float)0f before turning on eff_Pressed. Both literals already carry the f suffix, so the casts convert a float to a float. They do nothing and only suggest, wrongly, that some narrowing or type fix is going on. I'll drop the cast and keep the plain 1f and 0f literals. I won't switch to 1 or 0, because an int literal relies on an implicit conversion and hides the intent.

The compiled values are the same, so the timing, fill and coroutine behaviour stay as they are. Nothing else needs to change. A test isn't really needed. At most, a check that the mask starts full and the timer resets to zero after cooldown would confirm it.